The greedy reassignment helper cannot be told which elements to reassign; it always decides by itself what to work on. The new cluster-based construction ends up with elements the clustering could not place, and these have to be reassigned into the entity once the run settles. The helper should accept an explicit collection for that, ignore anything in it that is not a node, and handle nodes with the lowest implausible score first. Existing callers that pass no collection should keep working, with the arranger's nodes that no route holds being reassigned.

Today `FindBestReassignedEntity` takes the entity, the cost assessor, the unassigner, the `ReassignPointFinder`, `doLazy` and `isDirecltyUnassign`. It runs up to 10 rounds, and each round calls the six-argument `b(en, ca, unassigner, myReassigner, lazy != 0, false)`. After each round it copies the entity, assesses the copy and keeps it as a candidate. The caller never says which nodes are reassigned; that choice is made inside `b`. The smart construction algorithm now collects `leftOverElements` from the cluster algorithm in `prepareRun` and means to hand exactly those to the reassignment in `settleRun`. It has no way to do that.

I am adding a seven-argument overload of `FindBestReassignedEntity` that takes a `generics::Collection nodes` and passes it to a matching seven-argument `b`. The round loop, the copy taken before the first round, and the per-round copy-then-assess logic stay as they are. I also keep the rule that every round is called with `false` for direct unassignment, since that part of the method is not what I am changing. The existing six-argument signature stays public and becomes a thin wrapper. It walks the arranger's node set and collects every node for which `en.getFirstMatchingRoute(node)` is empty, then delegates. I could have kept callers on the old internal selection and added a separate path only for the cluster case. Routing both through one node-driven round keeps a single code path, and the default "nodes the entity does not hold" is a clear, checkable rule. If the arranger is null, the leftover list is simply empty.

The new `b` copies the `INode` instances from the given collection into a fresh `ArrayList` and skips everything else. The leftover elements from clustering are `IOptimizationElement`s, and pillars or other non-node elements must not reach the point finder. It sorts that copy with `implausibleScoreComparator`, so the hardest nodes are placed first, while a route still has room for them. Then it calls `ReassignNode` for each node. Sorting a private copy also means the caller's collection is never reordered or changed. That matters because the same collection is passed to all 10 rounds.

The reassigner method that `ReassignNode` calls is now named `Reassign` instead of `a`, so that call has to follow the rename. I still need to check whether the old six-argument `b` has other callers; if not, it may be dead after this and could go later. The `settleRun` side in the construction class is where the new overload gets its real caller. Since `leftOverElements` is typed as a plain collection of elements, the `INode` filter in `b` is exactly what makes that safe.

Edge cases to think through. An empty collection, or one holding no nodes, still runs all rounds and still produces assessed copies of an unchanged entity. That wastes some work but behaves correctly. A node that is already in a route may end up in the collection handed over by the caller; what happens then depends on how `Reassign` treats such a node, and I should confirm that. Null elements in the collection fail the `is INode` check and are skipped rather than throwing.

Tests should pin down the following. The explicit overload reassigns only the nodes it is given. Non-node elements in the collection are ignored. Nodes are handed to the point finder in ascending implausible-score order. The input collection is left unchanged. The six-argument overload reassigns exactly the arranger nodes that no route holds, and does nothing harmful when the arranger is null.